The admin password is saved as a plain, unsalted MD5 hash, both at first setup and when it is changed. I want new passwords stored as a salted, iterated hash instead. Admins whose password was saved by an earlier version must still be able to sign in without resetting it.

Today the settings repository calls HashHelper.CalculateMD5Hash in three places: the initial configuration, the password change, and ValidateCredentialsAsync. The validation hashes the supplied password again and compares the strings. The hashing helper therefore needs a salted hash that stores its own salt. I will use PBKDF2 with SHA-256, a 16-byte random salt, 100000 iterations and a 32-byte output, saved as "salt:hash" in Base64. I will also add a matching verify function, because a salted value cannot be recomputed and compared the way the MD5 string is. Existing databases cannot be rehashed in bulk, since the plaintext is unknown. So verification has to accept both formats.

To tell the formats apart, I split the stored value on ':'. MD5 hex output has no colon, so anything that does not split into two parts goes down the old MD5 comparison. A null stored value also takes that path and compares false. The PBKDF2 comparison uses FixedTimeEquals on the byte arrays. A test should check three things. The stored value after setup must no longer equal the MD5 of the password. The right and wrong passwords must validate true and false. A value written as raw MD5 must still validate.